Running a calculation through the controller only tells the caller "succeeded or not" as a boolean. Anyone who wants the outcome then has to go back and read the results off the tree nodes separately, or wait for the completion event. Neither is tied to the call that started the run.

I want the awaited calculation call to hand back the run's results directly, with a clear failed value when the run could not start or threw.

When an analysis produces inconsistent list or series output, that should be recorded in usage statistics under the analysis name, so recurring faults in specific analyses become visible.

Today `CalculateAsync` returns false in two cases. The first is when the controller is already in the terminal `Error` state. The second is when `StartAsync` on the `CalculationTask` throws, in which case it logs, sets `Error` and returns false. Otherwise, unless a calculation is already in progress, it falls out of the `using` block and returns true. The disposed status-message handle and the `finally` that clears `m_calculationTask` cover every exit. The boolean carries nothing about what was computed. The completion event is posted to the foreground separately, so a caller awaiting the call cannot get the results from it in a well-defined way.

The task already produces a per-run snapshot of node results. It hands it to the foreground, because a result is writable only while its analysis runs. So the natural fix is to have `StartAsync` return that snapshot and pass it straight through. Both failure paths then need a single failed value in place of false.

Returning from inside the `try` keeps the `finally` and the handle disposal intact, so cleanup is unchanged. I prefer this to keeping the bool and adding another event or property to fetch results. Those would reintroduce the timing gap between the completion callback and the awaiting caller.

The consistency checks in the task's calculate step already cancel the run when a node's list, time-series or ordinal-series output is inconsistent. I want those cases counted. The controller constructs the task, so the usage counter has to come in through the controller's constructor alongside the error sink, logger and scheduler. It is then passed into `CalculationTask`. The counter key should be "Framework.Analysis." followed by the analysis name, so individual analyses can be told apart. This means whatever composes the controller has to supply an `IUsageCounter`. Every caller of `CalculateAsync` that tested the boolean also needs to be adjusted. I still need to find each of those call sites and check how they should treat the failed value.

Edge cases matter here. Once the state is `Error`, every later call must keep returning the failed value without starting a task. The exception path must still move the controller into `Error`. The "already in progress" path keeps its warning and its existing behaviour.

Tests should pin down four things:
- A successful run returns exactly the snapshot the task produced.
- A throwing start returns the failed value and leaves the controller in `Error`.
- A subsequent call after that also returns the failed value.
- A node failing a consistency check leads to one error increment with the expected key, and the run is cancelled.